The medal report and many other reports and forms build the paths to their logo and icon images using Windows-style backslashes, such as "Miscellaneus\fitasc transparent.png". On platforms where the directory separator is a forward slash, these paths do not point into the Miscellaneus folder. The existence checks then fail, and the FITASC/ISSF discipline logo and the MultiPull footer logo are silently hidden. The same images should appear wherever the application runs, on Windows and elsewhere. Missing files should still just hide the picture.

In the medal report, the discipline check picks a logo. Disciplines 0, 1, 2, 9 and 15 get "fitasc transparent.png" and the rest get "issf_logo.jpg". The footer loads "MultiPullbyEP1.png". Each path is made by concatenating AppDomain.CurrentDomain.BaseDirectory with a literal like "Miscellaneus\issf_logo.jpg" and passing that single string to IO.Path.Combine. Called with one argument, Combine returns the string unchanged, so the backslash goes through as it is. On a non-Windows file system a backslash is an ordinary filename character, not a separator. The lookup targets a file literally named "Miscellaneus\issf_logo.jpg" in the base directory, IO.File.Exists returns False, and the picture is hidden.

The fix I'm choosing is to write the relative part with a forward slash, "Miscellaneus/...". Windows accepts '/' as a separator as well, so the new literal behaves the same there and also works elsewhere. Rewriting everything as Combine(BaseDirectory, "Miscellaneus", name) would be cleaner. It would also stop relying on BaseDirectory ending with a separator. But that touches the shape of every call, and I want a minimal, uniform edit. The existing File.Exists guards stay in place, so a missing logo still just hides the control.

The same literal pattern turns up across many report and form classes: EntryList, EntryList_chip, Performance, TimeTable and its variants, Bandiere_finali, the MenuPiazzola reports, Evaluation, RiassuntoCampi2013, and F_G_FormaSquadre_Fitasc_Exc with refresh.ico. These all need the identical separator change. That form's Image.FromFile has no existence check, so a missing icon there probably still throws. A test should check that, with the image present under Miscellaneus in the base directory, the built path exists on both Windows and a Unix-like system. It should also check that the medal report shows the FITASC logo for discipline index 0 and the ISSF logo for another index.